When a scene's systems are built, the backend comes up last, after the game and popup systems. Anything those systems need from the backend while they are being set up is therefore not there yet. The backend should be ready before the other systems are built, so their setup sees a live backend.

BuildSystems creates GameSystem through Blanks.Object, hiding its m_uiBlockLayer. It then creates PopupSystem through Part, wiring m_popupBuyCoin and m_popupBuyGem from the PopupBuyCoin and PopupBuyGem prefabs. Only after that does it call BuildBackend. If GameSystem, PopupSystem or the buy-coin and buy-gem popups reach for backend state when they initialise, they get nothing. The comment says each scene builds these like copies of a systems prefab, with later copies destroying themselves, so the order matters on every scene load. That likely makes the failure depend on which scene starts first.

The simplest fix is to call BuildBackend first and leave the rest as it is. I'd rather not add lazy lookups in each consumer. I still need to check that BuildBackend itself doesn't depend on GameSystem or PopupSystem existing. A test should build the systems in a fresh scene and assert that the backend exists before GameSystem and PopupSystem initialise. It should also confirm that a second build in a later scene still leaves a single backend.